Petland activity levels have no coverage for their pet flow. When the player owns a pet and enters a Petland level, the level should bring in the current pet, attach the level's pet marker to it, and only then wake the activity. The pet should then follow the avatar as it moves. Opening the stage door should load its configured sub-level. We want a test that pins this whole sequence down end to end, so later work on pets or level loading cannot quietly break Petland.

The pet job tests already have a helper for a player owning a dog, and an engine player loop that can be driven frame by frame or until a condition holds. PetLandActivityLevel takes an activity prefab object, a pet marker transform and a Pet_Bundle_Type. PetlandLoadSubLevel carries a _Sublevel name. My expectation is that the level loads the current pet's bundle, spawns the marker as a child of the pet, and activates the activity object. I still need to confirm in the level code that this ordering holds. I also need to confirm that the pet follows AvAvatar and that the door reaches WiiLoadTransition when it is enabled.

I want one scenario that follows what a player sees, not separate unit checks, because the risk sits in the hand-offs between parts. The setup is a real avatar with AvAvatarController and AvAvatar.Init. The activity, marker and door start inactive, and the level is set to the Navigation bundle type. The test runs until the activity becomes active, within 60 frames. It then checks that PsPet.GetCurrentPet has a "PfPetMarker(Clone)" child, which proves the marker went onto the pet and not somewhere else.

For the follow behaviour, I move the avatar to x=10 and run a single frame. The pet should move a little toward it but not jump there, so its x should lie between 0.01 and 1. Within 300 frames it should come to rest within about 3.1 units of the avatar. I leave that slack in the bound because a follower usually stops short of its target. Activating the door should set WiiLoadTransition.mNextLevel to "PetStage". At the end, PlayerLoop.Exceptions must be empty.